Several slot machines (490, 491, 502 and 13522) build their multi-engine win-line combination feature set with argument lists that MultiEngineWinLineCombinationFeatureSet does not accept today, so those games do not build. The set should accept each of these call forms: mapping with sound icons, engine count and filter (no icons on general win); mapping with wild icons, a priority and an engine count; and mapping with an icons provider, named engine indexes, the primary engine's line count and a filter. Each form should behave like the existing full constructor.

Today the set has one full constructor. It takes the win-lines mapping, an IIconsProvider, the special icons with sound, the engines count and an IWinLineCombinationFilter, and it stores the main builder. The filter is probably optional there; that needs a check. The machines' callers pass other shapes: 502 gives no icons provider at all, 491 and 13522 give raw wild icon ids plus a priority, and 490 names the engines it uses and the primary engine's line count. None of these shapes exists, so the callers fail. I don't want to rewrite four machines' slot components, so I'll add overloads that chain into the full constructor.

For 502 I'll pass a null icons provider. I still have to confirm that the full constructor and the per-engine builders accept null there. For 491 and 13522 I'll wrap the wild ids in a DefaultIconsProvider, pass null for the sound icons, and store Priority. Nothing reads Priority yet, and the doc comment will say so. For 490 the engines count becomes the highest named index plus one. EngineIdxs and PrimaryEngineLinesCount are stored only, because the builders already read the mapping.

Overload resolution is the tricky part. If the 490 form took int[] for the engines, it would clash with the full constructor's (mapping, provider, int[], int, filter) shape. So it takes IEnumerable<int>. An int[] argument would still bind to the full constructor, though, so I need to check how 490 passes its engines. An empty engine list makes Max throw. That is acceptable, but tests should cover it. Tests should also pin down the engines count each form produces and the stored properties.